A few local variable names in the table-operations code say the wrong thing about what the variables hold. In the merge path, the request body that is passed on to the transfer call is called `transFrom`. In the split path, the result of opening the new bill on the target table is called `transferRes`. Both names mislead anyone reading merge and split. They should be renamed to describe what they actually hold, with behaviour left exactly as it is.

When the target table has no open bill, the merge handler builds a JObject holding `orderNo` and `toTableId` and calls `Transfer` with it, so it acts as a plain move. That object is called `transFrom`, which sounds like a source table or order, but it is really the body of the transfer request. I'll rename it `transferBody`. In the split handler, `OrderService.OpenTable` opens a fresh bill on the target table. Its result is stored in `transferRes`, even though no transfer happens there. From that result the code reads `orderId`, to move the selected item ids over, and `orderNo`, for the returned JSON. I'll rename it `opened` so it matches what happens.

This is a rename only. Every use of each variable has to change together: in split that means the `Biz.JLong` read, plus the `Biz.JStr` read in the return statement further down. Both variables are locals, so no signature, API route, JSON key or log text changes. The response keys `orderNo`, `movedItems` and `merged` stay the same. The same kind of cleanup is going on in other files, which probably come with this change. A test is not really needed. Existing merge and split tests, if there are any, should still pass. They should check that a merge onto an empty table returns `merged` false, and that a split returns the new order number and the count of moved items.